The inventory character panel does not compile against the current game-state and input APIs. It compares the game mode to a value the mode enum does not offer, and it passes UI input actions where the input context now expects a plain integer action ID. It needs to build again, and it must keep its single-player spell-equip behaviour and its swap and submit inputs.

Right now, when the spell-equip flow finishes, InventoryCharacterViewController checks `gameState.gameMode.value == GameMode.Solo` and only then clears `isInSpellEquipMode` and refreshes the view. The mode enum apparently has a single-player value under another name. Across the project, the checks use several different names: Solo, PVE, OnePlayer, Single, Normal. Other scripts are being moved to `GameMode.SinglePlayer`, so this one should use that value too. It probably lives in the CatQuest namespace, which is why the file needs that using directive. The left-click swap and `SendSubmitInput` pass the UIInputActions enum straight to `CreateInputAction`, which seems to take an int now.

An explicit `(int)` cast at each call site is the smallest fix. A new overload on the input context would be broader than this task needs. Other call sites, such as GridViewController's Submit, need the same cast. A test should confirm that single-player mode exits spell-equip mode and that swap and submit still produce the right action IDs.